The BLE strategy reports node modes in its own terms. A fitting node comes back as "Fit" and a bootloader node as "Boot", which do not match the mode names the chip platforms' boot strategies use. Callers that compare modes across transports therefore disagree. A BLE node in fitting firmware should report the normal mode, a DFU node the DFU mode, and an HDI node the HDI mode, all from the shared vocabulary.

Today the detection switch maps FittingNetworkNodeMode.Fit to DetectedMode.Fit and Bootloader to DetectedMode.Boot. Hdi passes through as DetectedMode.Hdi, and anything else falls to DetectedMode.None. The shared mode enum already carries aliases for platform names (None = Unknown, ServiceMode = Service). It has a Normal value but no HDI entry, so I add Hdi = 5 there. I considered adding more aliases such as Fit and Boot to that enum so this switch could stay untouched. That would keep two names per mode alive. Instead, I rename the node modes to Fitting and Dfu and map Fitting straight to DetectedMode.Normal and Dfu to DetectedMode.Dfu. The enum definition and every other use of Fit or Bootloader probably needs updating too.

The service UUID and command-characteristic switches only need their case labels renamed. Dfu still selects the 213885C7 service and BleDfuCharacteristics.DfuCommand. Hdi keeps its UUID and HdiCommand. Fitting still goes through the default branch to A53062B9 and BleFitCharacteristics.BootCommand. Tests should pin down each node mode's detected mode, including the fallback to None, and confirm that the UUID and characteristic for each mode are unchanged.